The menu test for the games service expects that tapping the achievements button before the first frame shows nothing, as if the player weren't signed in yet. Sign-in should happen as soon as the menu starts, so that early tap should open the achievements board. The test should pin that behaviour down.

Today the test starts a saved game, taps OpenAcievment right away, and asserts that PlayGamesPlatform.Instance.Shown is empty. It then waits 0.1, taps again, and expects the list with placeholder IDs 1 and 4. The empty assertion and the test's name ("only when signed in") treat the first tap as coming before sign-in. The menu probably signs in during Start, though I still need to confirm that. If so, the first tap already comes after sign-in but before any OnGUI frame has reported achievements. The board should therefore open with an empty list, giving "achievements: ".

Only the test needs to change. I'll rename it so it describes signing in at start and then reporting and showing boards. I'll change the first assertion to "achievements: " and add a short comment on the timing, because a tap before the first frame is easy to misread. I'll keep the second tap and its full expected list, since that still checks that reporting happens on a later frame.